The mesh-building coroutine that creates a new loop and stitches it between its neighbours keeps that loop in a local called `tmp`. The same method also uses `tmpLoop`, `tmpRenderer`, `tmpPrevRend` and `tmpNextRend`, so it is hard to tell which value is the loop just created and which are longer-lived working state. This makes the bone-assignment and triangulation logic easy to misread. I want that local to have a name that says what it holds, with no change to behaviour, in line with the similar cleanup of vague local names in the HUD and mode code.

The coroutine bumps `owner.loopCount` and then builds an `SLoop` with `SLoop.Create()`. It sets it up from `loop` and `type`, assigns its LOD level, registers it with `trackMesh` if there is one, and parents it unless a bone is being added. It adds it to `parent.trackLoops` and scales and positions it. Then it links it to `previous` and `next`, triangulating each side through the prev and next renderers, and adding bones on skinned renderers where needed. At the end it copies the loop into `tmpLoop` and records motif indices for section loops. All of this runs through one local named `tmp`.

The trouble is only the name. In this method `tmp` sits next to `tmpLoop`, `tmpRenderer`, `tmpPrevRend` and `tmpNextRend`, which are probably fields or shared state carried across calls. A reader cannot tell at a glance that `tmp` is the freshly created loop and not another scratch value. That is awkward where `tmpRenderer` is swapped around the `Triangulate` calls, and at the hand-off `tmpLoop = tmp`, which looks like one temporary being copied into another. I'll rename the local to `newLoop`. It is the loop this call creates and inserts between `previous` and `next`, and the name pairs naturally with those two.

I could instead drop the local and write to `tmpLoop` from the start, since it ends up holding the same object. I won't. `tmpLoop` is assigned only after both triangulation passes have been yielded through, and any code that reads it while the coroutine is suspended would then see a half-built loop earlier than it does now. That could change behaviour. I also leave the `tmp*` renderer names alone. They are shared state, and renaming them reaches beyond this method, which needs its own look.

The rename must be complete and exact. That covers every use: the setup calls, `ParentTo`, the position and scale writes, `sRenderer`, both `boneIdx` assignments, the `previous.next` and `next.previous` links, and both `Triangulate` argument orders (`previous, newLoop` and `newLoop, next`). It also covers the type checks in the motif block and the `switch`. Conditions stay exactly as they are. The outer test still requires `SLoop.Type.SECTION`, and the CAP and SPOUT checks inside it stay as written, though those inner checks deserve a separate look. Nothing about ordering, yields or the repeated `position` resets should move.

One edge case: C# rejects a local that clashes with another local in an enclosing scope, so the compiler will catch that. But a field or property named `newLoop` on `MeshBuilder` would be silently shadowed. I still need to check the class for one before settling on the name. No callers change, because the name is local to the method.

There is no new behaviour to pin down, so the test is equivalence. The project must compile cleanly. Generating the same track with the same seed before and after should give identical loops, the same bone indices, the same triangulation and the same motif index entries in `tmpLoop.indices`. It is worth running one case with skinned renderers, which takes the `addBone` branches, and one without, so that both `boneIdx` paths and both link-and-triangulate paths are covered.